The search view-model tests each carry their own private polling helper for waiting on asynchronous state, and the test names follow a sentence style that differs from the rest of the suite. The tests should use the suite's shared waiting utility and a consistent naming convention, so the tests are easier to maintain and read alike.

Right now SearchForOnlineUserProfileVMTests defines a private static WaitUntil that polls a condition up to 200 times with a 25 ms delay, then asserts the condition holds. The failed-search test uses it twice: once to wait for SearchResults to appear after searching "anna", and once to wait until the server has seen two requests and IsSearching is false after searching "bob". Copies of this loop across test classes drift apart. I'll drop the private helper and call the shared Wait.Until instead, which probably already exists elsewhere in the test project and still needs a check that it polls and asserts in a similar way, so the timeout behaviour stays comparable.

I'm also renaming the test to FailedSearch_ClearsTheEarlierResults_AndTellsTheUser to match the underscore-separated convention. Its body and assertions stay the same: the results must be null after the failing search, and an ErrorMessage dialog must have been shown. Once the helper goes, the System import it needed for Func may become unused.